When a player finishes the buy tutorial, clicking Next on its last step records the buy menu event again instead of moving on. The player never reaches the rocket launch dialogs, so the tutorial stalls there. Finishing the buy tutorial should lead into the rocket launch dialogs.

In the buy menu tutorial's step switch, case 8 calls EventFinished(EventType.BuyMenu), and its comment says it records the same event as the one being finished. That is why the flow loops back instead of advancing. Every other step appears to hand off through EventFinished, so the smallest fix is to pass EventType.RocketLaunchMenu there, which starts the launch dialogs, and to update the comment. I'd rather not add a separate transition path when EventFinished already seems to be how steps hand over. I still need to check that RocketLaunchMenu has its dialogs set up for this entry point.

The new test starts a player at BuyMenu step 7 and clicks DialogNextButton, which probably lands on case 8. It then reads the stored player through GetNewPlayer. It should pin down that CurrentDialog becomes RocketLaunchMenu, and that an EventType of BuyMenu is still recorded, so the finished buy tutorial isn't lost in the handoff.